When a fishpond venue has no price entries, opening its page fails. The price line reads the first entry of the price list unconditionally, so nothing after it gets set. The page should still open and show the venue's kind and its comment count, leaving the price blank.

Right now the page setup in FishpondPageScript takes fishPondVo.priceList and builds amountText from fishFarmPriceVos[0].price. It divides the cents by 100 and truncates, so 1550 becomes "15元/". It then appends anglingTime and "小时". With an empty priceList the index throws. Everything after that is never reached, including commentText, which is set from commentCount. That means a priceless venue such as the 湖库 one would open with its comments missing.

The smallest fix is to guard the price line with a Count > 0 check and leave amountText blank otherwise. I'm not inventing a placeholder string, because nothing in the lines tells me what the design wants there. Wrapping the whole method in a try/catch would hide other faults, so I'm not doing that. A null priceList would still throw; that probably needs a look at what the server sends. The venue test should assert that the page shows the kind "湖库" and the comment count "(0条评论)". It should also check that the server log records getCommentList for that venue, which confirms setup runs past the price line.